When the education editor opens for an existing entry that names a school, the name field shows the school but the search field for that education type still shows its placeholder. The user sees an apparently empty search, and saving without touching anything may not keep the school they already had. Whatever the education type (undergraduate, medical or professional school, internship, residency or fellowship), the editor should open with the entry's school already in that type's search field as well as in the name field, so that saving unchanged keeps the entry as it was.

Right now the editor takes the first entry in `EducationInfo` whose `EducationType` matches the type being edited. If that entry's `School` is not empty, it builds a typed info object per type from `UserEducationId`, `School` and `LogoUrl`, wraps it in an `AdapterToLocalizable` that shows `Name`, and hands it to the matching search field through `Init`. The intent, stated in the comment, is that the school shows in the search field and in the name field. In practice only the name field gets it. By the time this code runs, the search field already holds its placeholder, and `Init` keeps a value the field already has rather than replacing it, so the school never shows in the search field.

The fix is to assign the value outright with `Set` in all five branches: `Undergraduate`, `MedicalProffessionalSchools`, `Internships`, `Residency` and `Fellowships`. I could instead clear the placeholder before calling `Init`, or change `Init` so it overwrites. `Init` probably keeps existing values on purpose, though, and other callers likely depend on that, so changing what it means for one screen would be risky. Clearing first adds a step that is easy to miss in one branch. Calling `Set` says what this code means: show this value now. I will also update the comment so the next reader knows why `Init` is the wrong call here.

The guard stays as it is. A missing entry or an empty `School` leaves the field with its placeholder. Only the first entry of the type is used, and a type with no case in the switch is untouched. The values passed are the same as before (id, name and logo), so what gets saved should not change. The only difference is that the field now shows the school instead of the placeholder. I should still check that `Set` does not fire any change side effect, such as starting a search, that `Init` avoided. That needs a look in the search field's own code.

The screen test should pin down that the search field for the type shows the school. For the undergraduate case, the search field view should contain "Boston University" and the "Undergraduate" name field should read the same. The test already waits for the text. Adding an explicit assertion after the wait makes the failure clear rather than just a timeout. The messages test gets the same kind of explicit assertion after its wait.